The link-following loop in _BoLiBangC_S calls each link record `current`, and the same loop in sibling lab-object scripts uses the same name or vague ones like `gameObject`. This makes it hard to see what is being iterated. Rename these variables after what they hold, such as the linked-to entry, across these scripts. Behaviour must not change.

In _BoLiBangC_S the loop walks `linkedToEnumerator` and stores each `Lab3D.LinkedTo` in a local called `current`. If the link type differs from the value returned by `DyyVDbaRvM1YfIq9il.KX0HrYNeb(2940)`, the rigidbody becomes kinematic and the object is moved to `linkByProperty.position + relativePosition`. Otherwise, when the following condition holds, only z is copied from the object found by guid. The name `current` comes from the enumerator and says nothing about the value. I'll rename it to `linkedTo` so it matches the type and the `linkedTos` collection, which is the name several of the other scripts already use for the same loop.

This is a rename only. I'll keep the manual enumerator, the `continue` flow, the opaque string lookup and the existing `gmeObj` local, which already reads well here. I won't try to interpret that lookup. The same cleanup goes to _ShuiCao_S, _XiaoPenPing_S, _JiQiPing_S and the others, where `gameObject` becomes `linkedObj` and `current` becomes `linkedTo`, `psWorld`, `linkToProperty` or `linkedBy`. I need to check that no new name shadows a field, since `gameObject` is an inherited MonoBehaviour member. The code needs to compile, and a quick check should confirm that linked objects still snap and follow z as before.